The control that switches a card or page between its loading, error and success views has a name, MelreVel, that says nothing about what it does. Anyone reading card or page code has to look it up to understand it. Please give it a descriptive name, StateView, and use that name at every place that builds it in code, so the layout code reads clearly. Behaviour should not change.

Each card control builds its state container the same way. PlanDataCardControl, HSADataCardControl, the chart and combo cards, ReviewClaimView and HSAContributionReviewDetailsView all create a MelreVel. They bind its CurrentStateProperty to FetchCardDataLayoutState, or to FetchPageDataLayoutState on pages. Then they set LoadingViewProperty and SuccessViewProperty, and some also set ErrorViewProperty. The trouble is only the name: it does not tell a reader that this is a loading/error/success switcher. The type has to be renamed to StateView, and every reference to the type and its bindable properties has to follow. That covers the fully qualified GalraFen.Core.Controls form in ReviewClaimView. It also covers the odd case in HSAContributionReviewDetailsView, where the state property is bound on a ContributionView, not on the state container.

I'll do a straight rename rather than keep an alias or a subclass under the old name. A second name would keep the unclear identifier alive and split usage between two names. With a rename, the compiler catches any spot I miss. The class definition itself, and probably some XAML pages that use the old tag, still need a look and must change together. A test should confirm that the state container still shows the loading, error and success content for each CurrentState value. The build itself shows that no references to the old name are left.